The `Defaults` class exposes its configuration strings as numbered fields (`StringKey01` to `StringKey40`). Code that reads or writes the registry, the data folder or the serialized license-data tags has to use those numbers. You cannot tell which key stands for which value without checking every caller, and it is easy to mix two up, for example the comment tag and the base-date tag. I want the fields whose roles are clear from their callers to have descriptive names. Behaviour must stay exactly the same. Fields whose meaning is still unclear can keep their numbered names for now.

`LicenseKeyGenerator.Defaults` declares forty static string fields named `StringKey01` to `StringKey40`. Its static constructor first calls `Bootstrap.Startup.EnsureLoaded()` and then fills each field from `Hashing.CryptoHelper.GetString` with a fixed integer offset. Nothing in the names says what a field is for. The callers are the only documentation. The registry loader pulls `StringKey01` as the main path and `StringKey03` as the fallback. The file code uses `StringKey04` as the directory. The license-data parser and serializer compare and append `StringKey27` through `StringKey38` as tags for `FailureCount`, `MaxDevices`, `MaxSessions`, `EditionLevel`, `Serial`, `CreatedDate`, `CheckedDate`, `Comment`, `BaseDate`, `IsTrial`, `Label` and `Code`.

The problem is readability and the risk of mistakes, not a functional bug. The parser checks the tags in an order that does not match their numbers: it tests 35 and 36 before 34. That already shows how easy it is to wire the wrong number to the wrong field. A doc comment on `LoadFromRegistry` also has to say "the StringKey03 path ... under StringKey01", which tells a reader nothing.

I will rename only the fields whose role the callers make plain:
- `RegistryPath` and `FallbackRegistryPath`
- `DataFolder`
- `DefaultProductName` for the old `StringKey14`; its callers still need a look to confirm that name fits
- one `...Key` name per serialized tag, named after the property it maps to

The rest stay numbered. Guessing names for them would be worse than leaving them opaque, and they can be renamed once their use is understood. I will not change the offsets passed to `GetString`, the order of assignments, or the `EnsureLoaded` call that must come first. The rename should change identifiers and nothing else.

Because these are fields in an internal nested class, every reference has to move in the same change, or the build breaks. That includes:
- the parse and serialize loops in the license-data code
- the registry and file helpers, and the comments there that mention the old names, including the one about `FileMode.Create` always using the data folder
- the test that builds a registry path from `Defaults.StringKey01`

After that I should search the whole solution for any remaining `StringKey` references to the renamed numbers. That covers files I have not opened yet and any reflection or string-based lookup of field names, which a compiler would not catch.

Edge cases are few, since only names change. The one thing to watch is mapping each new name to the right offset. `CommentKey` must stay on 4124 and `BaseDateKey` on 4130, even though the parser tests them in the other order. A swap there would compile cleanly and silently change how serialized data round-trips. I will also keep the one-to-one match between parser branches and serializer calls, so every tag written is one that is read back.

For tests, the existing test that removes the registry subtree and checks that validation throws should still pass using `Defaults.RegistryPath`. I would also add a round-trip test: serialize a `LicenseData` with distinct values in every tagged property, then parse it back and check that each property matches. That would catch any tag swapped during the rename. A simple check that each renamed field is non-null after the static constructor runs would also confirm that initialization order still holds.